Every screen test class (update password, wizard, create account, copy file) repeats the same setup and cleanup: each one starts on a fresh copy of the seed directory and disposes every open form when it ends. The duplication makes it easy for a new screen test to forget a step and leak forms or state into later tests. The shared behaviour should live in one place.

Right now UpdatePasswordTests implements IDisposable itself. Its constructor calls TestDirectory.UseCopyOfSeed before showing frmUpdatePassword and setting up the Sales users. Its Dispose walks Application.OpenForms and disposes each one. WizardTests, CreateAccountTests and CopyFileTests carry copies of those same lines, and two of them also hold the same _forms field. I'll add an abstract ScreenTests base class next to the TestDirectory module. It will have a protected constructor that calls UseCopyOfSeed, a single Dispose, and the shared _forms field. Each test class then inherits it.

A base class fits better than another helper in the module. It keeps the seed copy and the form cleanup tied to the xUnit lifecycle, so a new test class can't take one without the other.

Order matters. The base constructor runs before the derived one, so the seed copy still happens before UpdatePasswordTests calls _mgr.FindMembersInOU. The existing tests should pass unchanged, and the test that counts is that no forms stay open between test classes.